If copying receipts from the old database into the new one fails partway, the new database is left behind. Because the copy only runs when the new database doesn't exist, it never retries and receipts stay missing. A failed copy should leave things so the next launch tries again.

Right now DoDataTransfer copies ReceiptDetails rows only when the old database exists and the new one does not. A try/finally disposes both contexts, Current and reloaded, but any exception from creating or copying simply propagates. If the new database has already been created when the failure happens, it stays on disk. Every later activation then sees that it exists and skips the copy, so a half-finished transfer becomes permanent. The existence check is the only marker of "done", so the fix is to make the database's presence match success. That means deleting it on failure rather than adding a separate completion flag.

I'll add a catch that deletes Current's database if it exists. It runs before the finally disposes the contexts, so Current is still usable. The catch doesn't rethrow, so the exception no longer reaches the caller, and I'll update the finally comment to stop claiming it does. Callers that relied on the exception probably need a look. The doc comment should say that a failed copy removes the new database so the next launch copies again. A test should force a failure during copying and check that the new database is gone and that a second run copies the rows.